The career mode's sim-level setup never runs when a simulation begins, whether from a new game, a loaded save, or a jump to another map node. The new encounter system needs that hook to set up its triggers, with a flag saying whether the sim was freshly built or restored. Separately, ships that jump out are saved into the departed sector's archive, which they should not be.

The game-level hook Mode.OnGameStarting is called with false at the end of the new-game path and with true at the end of the load path, but this file never calls Sim.Mode.OnSimStarting. The career mode's override already does sim-scoped work: it turns on stasis and redistributes orphaned player ships. It is about to call Encounters.OnSimStarting(loaded) as well, so it must run once for every sim that comes alive. I'll call it just before OnGameStarting in both paths, using the same flag. The jump path matters most, because it swaps the sim without any game-level start. There I record in a local whether SimArchive.ContainsSim(node) was true, so the new sim reports whether it was loaded from the archive or generated. The call goes after SwitchSimulation, so Sim already points at the new root and the hook runs on the thread that switch claims.

Jumping also archives the old sim with SaveSim before the switch. Right now the ships in shipsToJumpIn are still in it at that point, so they get written into the archive. I'll remove them with Sim.Ships.Remove(s, false, false) before the background task. The code further down that adds them to the new sim still needs a look, to make sure it does not try to remove them again. Tests should pin down that OnSimStarting runs exactly once per new game, load, fresh jump and archived jump, with the right flag each time. They should also check that a revisited archive contains no jumped ships.